Several view models each carry their own copy of the busy check and of the insert-or-save-plus-notification code, and the copies have drifted apart. Some never mark the model busy while writing. Some ignore the model's own busy state when telling the user to wait. Others word the message differently. Saving and busy messages should behave the same on every screen.

In this live-flight view model, `CheckBusy` only looks at `LocalStorageIsBusy` and `IsBusySynchronising`. It never consults the model's own busy flag. `Save` calls `SaveAsync` directly and wraps the result with `NotificationHelper` without marking anything busy. So a second tap during a save can slip past `CheckBusy`. Other view models differ in their own ways. The voltage and aircraft ones set `IsBusy` around the write but return a shorter message and don't check sync. The flight-store one mirrors this file. I'll move `CheckBusy` into the shared base view model, combining `IsBusy`, local storage and sync. I'll also add a protected generic insert-or-save there that sets `IsBusy` in a try/finally and collects the engage result into a `Notification`.

Here `Save` then delegates with isNew false, keeping the location-compliance follow-up unchanged. Each sibling drops its copy and its `GarveRen.Helpers` import. The aircraft model must still set `RecordId` after the call. A test should pin three things: `CheckBusy` reports busy while a write is pending, `IsBusy` clears even when the write throws, and an engage failure shows up in the notification.